In the side panel, cancelling a colour dialog still applies a colour. For a fan's colour menu it applies whatever the dialog last held instead of keeping the current colour. Cancel should leave every colour as it was. Separately, each refresh of a fan's duty bar creates a new picture and font and never releases the old ones, so GDI resources build up the longer the panel runs.

The colour-menu handler calls colorDialogFan.ShowDialog() and then assigns colorDialogFan.Color to both FanTextColor and FanBarColor without looking at the result. After a cancel, that colour is the dialog's last value, so the fan's colours can change without the user choosing anything. I'll return early unless the result is DialogResult.OK. The fans title and back colour handlers and the config dialog's four swatch handlers have the same pattern and get the same guard.

The duty-bar refresh assigns fanDutyNum.Image a new Bitmap sized to the control and fanDutyNum.Font a new Font every tick. Neither replaced object is disposed. Pooling one bitmap would only help while the size is fixed, and resizeRate can change. So I'll keep rebuilding and dispose the old object after the new one is assigned, so the label never points at a disposed image. The image may be null before the first draw. The font may still be the inherited Control.DefaultFont, which is shared and must not be disposed, so that case is skipped. The thermometer picture's refresh needs the same fix for its image.

A test should read the label's image and font, run another panel tick, and confirm that both old objects now throw when used. A second test should cancel each kind of dialog and check that the swatch, title and fan colours do not change.